Vendor number, sequence number, fiscal year and fiscal period values sent to this controller are supposed to be zero-padded to their fixed widths (7, 7, 3 and 3 characters) before use. Today short values reach the downstream call unpadded, e.g. a vendor number of "123" is passed as-is instead of at full width. That can mismatch records or fail lookups. The four fields should be padded as intended.

Each of the four fields is read from formData, URL-decoded, and checked for being empty or over its length limit, with messages collected in lstErrorParameters. After that the code calls Helpers.FillZero(vendorNumber, 7) and the like, but throws away what it returns. Strings in C# are immutable, so FillZero can't pad the caller's variable in place. It probably builds and returns a new padded string. The call therefore has no effect, and the later assignment into n_cst gets the raw value. The fix is to assign the result back to the same local, as in vendorNumber = Helpers.FillZero(vendorNumber, 7), and do the same for seqNumber, fiscalYear and fyPeriod. Changing FillZero to take a ref parameter would also work, but it would alter a shared helper and any other callers, which still need a look. Reassigning at the call site keeps the change local.

The length checks stay before the padding, so a value over the limit still gets its error and padding doesn't hide it. How FillZero treats an empty or too-long string is worth checking, because padding still runs after a failed validation. Since all fields are validated before any is assigned to n_cst, that result is never used when errors exist. A test should post short values such as "12" for each field and assert that n_cst receives "0000012" or "012". A second test should confirm that values already at full width pass through unchanged.